The compression helpers are hard to read. The nested byte-array functions inside `Compress` and `Decompress` take a parameter named `i`, which looks like a loop index, and the decompressed buffer is called `decompressedB`. I want these names to say what they hold, so the byte-level code can be read at a glance. Behaviour and the encoded format must stay exactly the same.

Both `Compress(string)` and `Decompress(string)` wrap a local function of the same name that works on a `byte[]` parameter called `i`. In `Compress` that array's length goes first as a 4-byte prefix via `BitConverter.GetBytes`, then the array goes through a `GZipStream`. In `Decompress` it backs a `MemoryStream`. The single-letter name reads like a counter. `decompressedB` is a truncated name for the UTF-8 bytes passed to `GetString`. I'll rename the parameters to `bytes` and the buffer to `decompressedBytes`. That is a pure rename, so the 4-byte length prefix, the gzip stream and the Base64 wrapping do not change.

There is one thing I'm deliberately not touching. The inner `MemoryStream` in `Decompress` is still named `input`, which shadows the outer string parameter. C# allows this shadowing, and renaming it would widen the edit, but it's worth a later look. I must rename every use of `i` in each local function, or the code will fail to compile. A round-trip test should check that `Decompress(Compress(s))` returns `s`, including an empty string and non-ASCII text. Ideally it also checks that `Compress` output for a fixed input is byte-identical before and after the rename.